The enemy piece script no longer builds because the types it uses were renamed elsewhere. It still uses the old names for the enemy image-type count, the still-image station effect kinds (aura, behind the enemy, in front of the enemy), the enemy set's per-line layout table, and the animation reset flag for position. Battle scenes cannot run until it compiles again. The script should use the current names, and enemies should look and behave as they do today: meshes per image type, the right station effect in the right place, line-based layout, and the final position and scale reset.

The piece keeps one cached mesh per enemy image type. It sizes `enemyMesh` and loops over it with `EnemyImageType.MAX`, and it fills empty slots from `resource.mesh[i]` until they load. It tells station effects apart by comparing the integer `enemyData.still.nStationEffectType` with members of `ConstEnemyStill.StationEffectType`. It lays enemies out along lines by lerping between entries of `EnemySet.Instance.lineInfo_1`. Finally it forces position and scale through `animationCombine.Reset` with `ResetFlag.Pos|ResetFlag.Scale`. Each of those names is now gone, so the file no longer compiles.

The fix is to move every use to the current name and leave the logic alone. The count member is now `EnemyImageType.Num`. The line table is `EnemySet.Instance.lineInfo`. The reset flag is `AnimationCombine.ResetFlag.Position`. For the station effects I map by meaning, not by spelling. `SpriteEffectFrontEnemy` is the kind that drives `effectEnemyAura` and the aura appear-effect, so it becomes `Aura`. `SpriteEffectBehindEnemy` is the background case with `offsetZ = 50f`, so it becomes `Back`. `SpriteEffectInFrontOfEnemy` is the enemy-front case with `offsetZ = -50f`, so it becomes `Front`. The old Front/InFront pair is easy to confuse, and picking by spelling would swap the aura and the front sprite.

I could add aliases under the old names on the enums and fields, and this file would compile without edits. I don't want that. Two names for one value invite exactly this confusion again, and other code is probably already using the new names. One consistent vocabulary is better than a shim.

The main risk is the numbers behind the names. `nStationEffectType` is an int read from data, and the code compares it against `(int)` casts. So the renamed members must keep the numeric values the old ones had. I still need to check the enum declaration for that. If the values shifted, the aura and offset branches would quietly go to the wrong enemies while everything still compiles. The same goes for `EnemyImageType.Num`. The array and both loops depend on it being the image-type count and matching the length of `resource.mesh`. Otherwise the loop reads past the end or leaves types out. The line lookup clamps `nLineNext` to at most 2, so `lineInfo` probably has to hold at least three entries like the old table. That is worth checking where `EnemySet` sets it up. I keep the `Reset` call combining the position and scale flags exactly as before.

Other code probably references the same old names: the enemy set, the still-data class, and whatever builds `resource.mesh`. I should search the project for any remaining uses of `MAX`, `lineInfo_1`, `ResetFlag.Pos` and the three old station effect names, and move them too. Otherwise the build stays broken somewhere else. The debug caller of `OnEnemyStatusSwitch` now passes an extra argument. That belongs to the enemy set's own change and doesn't touch this file.

A test should first pin down that the project builds. Beyond that, it should check that an enemy whose still data has the aura station type gets its aura effect positioned and its appear-effect chosen. A back-type effect should sit at +50 Z and a front-type effect at -50 Z. Every image-type slot should get its mesh once the resource loads, and cached meshes should clear when the image or color ID changes. After the line layout, position and scale should still be forced back to their base values.